In the help menu, some local variable names are confusing. The loop that builds the help pages keeps each new page in a local called `transform`. That name shadows the component's own `transform` property, so a reader can't easily tell which object gets parented and positioned. The step methods use the Hungarian-style `iStep` for locals, and the slide target is stored in a generic `vector`. I'd like these locals to have plain, descriptive names so the page-building and step-changing code reads clearly. Behaviour must stay exactly the same: page layout, step clamping, closing the menu from the first step, and the slide tween.

Today the help menu's page setup creates one UI_HelpPage per entry in mCurrentHelp.Pages. Each is held in a local named `transform`. That local hides the MonoBehaviour's inherited `transform` member, so lines like "transform.parent = this.PageLocator.transform" make the reader stop and check which transform is meant. It works, because the local wins inside the loop body, but it is a trap for anyone who later edits this loop and expects the component's transform. I'll rename it to `page`. It is what the object is, and it matches the mHelpPages array it fills.

PreviousStep and NextStep each compute a local `iStep`, which copies the parameter name of ChangeStep and uses a prefix style the rest of these methods don't follow. I'll call those locals `step`. In ChangeStep the target position of the locator is kept in `vector`, and then passed under the "position" key. Naming it `position` makes that hashtable entry read directly. I'm leaving the ChangeStep parameter `iStep` alone for now. Renaming it would touch every use inside ChangeStep, which isn't needed to remove the ambiguity. `_args` stays as it is too.

Nothing about behaviour should move. Page index positions stay at BASED_RESOLUTION.x times (index + 1) to the right. PreviousStep still calls Terminate when the step would drop below 0. NextStep still clamps with Mathf.Min against mStepMax, and ChangeStep still stops the running iTween before it starts a new move. The existing comments about step-to-page mapping still hold. A quick check should confirm that: open help, page forward past the last page to see the clamp, page back to step 0, then back once more to see the menu close. No other file references these locals, so no other changes are needed.